New-feature marks on the main menu never clear. Players keep seeing the "new" indicator on Blood Battle, Hundred Tower, Arena and the other features even after they open them. Opening a feature from its entry point should count as having seen it, so the mark goes away.

Right now the click handlers in UIMainMenu go straight into feature logic. OnXueZhanDaoDiClick checks for a blood battle hero, OnHundredTowerClick looks up the next floor's data, and OnArenaBuildingClick asks ArenaManager for arena data. None of them tell the function-guide system that the player has used the feature. Whatever draws the new-feature marks probably never gets a signal, so the marks stay. The fix is to call FunctionGuide.SetClick with the matching EFucGuideType (EXTRACT_BLOOD, HUNDREDTOWER, ARENA) as the first line of each handler. Placing it first matters because the blood battle and tower handlers branch on player state. If the call came later, some paths would skip it and the mark would not clear.

The same rule applies elsewhere. DungeonSelectNew.init marks DUNGEON. UIHeroInfo marks its sub-features in init, because the hero screen is the doorway to them. I still need to check that SetClick is safe to call repeatedly and for features that are not unlocked yet. A test should open each entry point and confirm the mark for that feature is cleared, including when the blood battle hero check fails or the tower floor data is missing.